When a channel's reply times out before its label has ever been painted, and a value arrives after that, the label's value is invisible. Its text colour is transparent. The value should show in the normal inherited colour, so operators do not miss readings that arrive right after an early timeout.

In the label class, DefaultColor starts as Color.FromArgb(0,0,0,0). The alpha of 0 marks the normal colour as not yet captured, and OnPaint is meant to replace it with ForeColor on the first paint. The Sthorm setter assigns either StormColor or DefaultColor to ForeColor. If the storm flag is cleared before any paint, which probably happens when a null value from a timeout arrives, ForeColor becomes fully transparent. Later values keep that colour and cannot be seen. The fix is to start DefaultColor at Color.Empty. Assigning Empty to ForeColor makes the control fall back to its parent's colour, so a pre-paint reset gives the inherited colour. I also drop the stale comment on Sthorm and update the summary. I still need to check that OnPaint's "not yet captured" test works with Empty, which also has alpha 0.

The test replaces the old settings test in this file. It adds the label to a Form, calls SetValue with null before showing the form, then shows it and pumps events. It then sets 123.4 and asserts that label.ForeColor equals form.ForeColor. That pins down the inherited colour, not some fixed value.